The GUI controls disagree on what to call the same things. The mode where a control writes its value as soon as it changes goes by three different names depending on the control, and the observer types for "valid enum items" and "all enum items" are spelled differently in almost every control. This makes the controls hard to compare and maintain, and easy to wire up wrongly. This combo-style control should use the same shared names for the write mode and for the observer kinds as the other controls, and behave exactly as it does now.

This control checks `enumWriteValueMode.Automatically` in four places. In `Dispose` it writes a pending value before the observers and managers are cleared. The discard path reverts only when the mode is not automatic and `m_Changed` is set. The selection handler calls `WriteValue` straight away. The `ControlWriteValueMode` getter falls back to it when there is no `m_DisplayManager`. When it subscribes to enum items it asks for `enValidEnumItems` or `enAllEnumItems`. The sibling controls express the same ideas as `UseGUIValuesOnSave`, `WriteDirectly`, `PickList`/`PickListAll` and `enLabelModuleObserver_LITERAL`. The code uses each of those as "write immediately" or "which item list to observe", so the meaning is shared and only the spelling differs.

I am moving every control onto one vocabulary: `AutoWrite` for immediate writing, `ValidEnumItemList` and `EnumItemList` for the two item-list subscriptions. Keeping aliases for the old names would preserve the confusion, so I am replacing them. In this file that is a pure rename. The conditions, the order of operations in `Dispose` (write first, then tear down), and the fallback when the display manager is null all stay the same. The comments already describe the behaviour in neutral terms, so they can stay.

I need to check the cast `(enumWriteValueMode)m_DisplayManager.DefaultWriteValueMode`. If that property has its own enum type, its numeric values must still match the reworked `enumWriteValueMode`, or the cast quietly lands on the wrong mode. The observer side, probably the observer's callback handling, also has to map `ValidEnumItemList` and `EnumItemList` to the same data as before. A test should pin three things down. With `UseContainerSetting` and no display manager, a selection writes immediately. Discard returns false in auto mode. Choosing valid items versus all items registers the matching observer type.